Releasing the left button near a base currently redirects every wagon and caravan on the map to it, enemy ones included, and enemy forts are accepted as targets too. Players end up steering the enemy's supply and can hand their own supply to an enemy fort. The order should affect only the player's own wagons and caravans, and target only the player's own bases.

In LButtonUp I gather every squad whose SquadGenre is SQUAD_Wagon or SQUAD_Caravan into things_that_moved, with no regard to side. Then I scan SquadList for any SQUAD_Base within 5 world units of worldpos, and the last one in range wins. Nothing in either filter looks at CombatSide. So a release by an enemy fort makes it the destination, and enemy carriers get the order along with mine. The fix belongs in both filters: I'll require CombatSide != Global.ENEMY when collecting wagons and caravans, and again when matching bases. I'm excluding the enemy rather than matching one exact player side, which probably lets any non-enemy side count as the player's. The existing comments need to say "player's side" instead of "whoever owns it". The Wagon cast on caravans stays as it is.

A test should place an enemy base at a second site and release over it. My wagon's DestinationBase must stay null, so no supply is handed over. Then I release over my own fort, and my wagon gets it as its destination while an enemy wagon placed nearby keeps a null DestinationBase. The existing delivery checks after the wait then confirm that supply still reaches my fort.